Closing the editor window leaves the control position-changed handler subscribed, so windows reopened from the start page stack extra handlers. Also, deleting the tab view hides its button but still keeps the deleted control as the current TabView. Both leave stale state behind.

The cleanup block already unsubscribes the remove, select and copy handlers from DControlAction. It does not unsubscribe DControlPositionChangedCallback, which this window probably subscribes elsewhere, though I still need to confirm that. Because those events appear to be shared rather than per window, a closed window keeps receiving position changes. Adding the matching unsubscribe next to the others keeps teardown symmetric. I am not using a guard at subscribe time because the other handlers are not cleaned up that way either.

The second problem is in the callback that, judging by how it collapses TabViewButtonVisibility, handles the removal of a DTabView. It assigns the removed control back to TabView, so that property keeps pointing at a dead object. I will set it to null instead. Any code that reads TabView should then handle null, and I need to check that. A test should delete a tab view and expect TabView to be null with the button collapsed. A second test should close and reopen the window, move a control, and check that the callback runs exactly once.